In the sales document list, each row shows only the sale time, without the date, when the Delivered category is selected. That is the wrong category. Delivered sales can come from earlier days, so their date gets lost, while the Today list repeats a date that is obvious. The Today category should show only the time and every other category the full date and time, as the orders list does.

The row text is built from the document type and series, then a line break on phones or " / " on wider screens, then the sale time. That last part checks `Presenter.View.SelectedCategory == DocumentsCategory.Delivered` to choose between `item.FormattedSaleTime` and `item.FormattedSaleDateTime`, and the comment above it says the same. The check should be on `DocumentsCategory.Today`, because only there do all rows share one date. I am making the orders row use `Today` as well, so both lists follow one rule. I only change the comparison and its comment. The phone/wide-screen separator and the other-employee suffix stay as they are.

While in the file I am also tidying the override. I drop the `ClientReferences` using, which looks unused; the build will confirm that. I also drop the element names from the `GetDisplayPropertyInfo` return tuple. The other row adapters get the same change, so the base declaration probably no longer carries those names, and C# rejects overrides whose tuple names differ. A test should show that the Today category gives only the time, and that Delivered and the other categories give the full date and time.